The tab and page navigation code compares `f_tabNo` against `(int)TAB_NUM - 1` at every wrap-around and last-tab check. The repeated casts are noise that hides simple boundary logic. The wanted outcome is that these comparisons read as plain integer arithmetic, with navigation behaving exactly as it does today.

Four places need a tab count as an int: wrapping backward from the first tab to the last when `--f_pageNo` goes below zero, wrapping forward to tab 0 when `++f_pageNo` reaches `f_pageMax`, hiding "button_next" on the last page of the last tab, and the last-tab branch that shows only the leftover pages. Each one writes `(int)TAB_NUM - 1` because `TAB_NUM` is not already an int. Probably it is an enum member or an unsigned or differently typed constant. I plan to make `TAB_NUM` a plain int constant where it is declared, which lies outside this code. Once that is done the casts can go, and the expressions mean the same thing.

The other option is a helper or a cached last-tab index. That adds a name for something as simple as "count minus one", so I prefer fixing the type at its source. Before changing the declaration I still need to check every other use of `TAB_NUM`. Array sizes, loops, and any place that treats it as an enum value must still compile and behave the same. A test should pin down the behaviour at the edges. Going previous from page 0 of tab 0 should land on the last tab. Going next from the last page of the last tab should return to tab 0. The prev and next buttons should hide at exactly those two edges.